The NSDL exchange export aborts even when the exchange-parameter lookup succeeds. It checks the callee's gcErrormessage for the prefix "00", but getExchangeparameter reports success with a message starting "OK". The export should continue on success and still stop on failure.

Right now the export builds a query against nsdl_exchangemst and hands it to loAldeRia.getExchangeparameter. It then reads the first two characters of loLdcommon.gcErrormessage. If they are not "00", it closes gcConn when the connection is open and returns null. The callees across this codebase now agree on "OK" as the success prefix, and the other call sites are being aligned with it. So this "00" check turns every successful lookup into an abort. The fix is to compare against "OK" and to update the comment above the check so it matches.

I am keeping the existing two-character Substring form instead of switching to a helper such as ErrorHelper.HasError. That way the behaviour matches the other callers. The comparison is case-sensitive, so "Ok" would still fail. A message shorter than two characters still throws, and the surrounding catch probably handles that, though I should confirm it. A test should check three cases: a message starting "OK" lets the export proceed, any other prefix returns null with the connection closed, and a short message does not escape unhandled.